Several combat effects have no end-to-end coverage in EffectTests. Nothing checks that a Magnet Crate charge, dropped on entering combat, is drawn to a hostile Raider or Marauder and hits it for a four-digit amount. Nothing checks that the Shared Burn effect appears only while both the pilot and its target carry a thermal effect. Nothing checks that High Ground appears at Homestead once the target is deeper in the planet's well. I want scripted-session tests that pin these behaviours, including the exact effect labels players see, so later changes cannot quietly break them.

EffectTests already drives the game through scripted input with helpers like Bought, Buy, Times and HostTests.Seed, then checks the screen dumps for labels. The three effects I care about lack that kind of test, so I am adding facts in the same style. I am putting them next to the orb swarm test and touching no production code. Whether each effect really behaves this way is something these tests will show, not something I can assume.

For the magnet charge, the hit timing depends on the seed and on movement, so one snapshot is too fragile. I repeat a Home-then-screen step thirty times with Times and assert that some dump has a damage label of four or more digits against a Raider or Marauder, with an optional Elite or Hunter prefix. Shared Burn is a conditional effect, so what matters is the negative cases. I use F10 and F7 inputs to take snapshots that should show a Laser Burn on the Raider and Hunter's Rush on the pilot. In those snapshots only one side burns, so I assert "Shared Burn" is absent from both. Only in the later snapshot, after F10 again, do I expect the full label text. My guess is that F10 toggles something that adds a burn to the pilot, but I still need to check what those keys do.

High Ground needs a specific location. I sell the Basic Shield first, probably to make room or money for the Edge Crate, then travel to Homestead through the map. First I assert the label is not there before combat starts. After that I use Session.Until to repeat steps for up to 120 tries until the exact "+25% damage while your target is deeper in the planet's well than you" text appears. Polling is the right fit here because I cannot tell in advance when the target will sit deeper in the well.